The preferences manager only works on Windows. Its paths are built with hard-coded backslashes. On Linux or macOS the user settings folder and the shipped defaults file resolve to the wrong paths. On a fresh machine, first use also fails to copy the shipped defaults because the per-user settings folder does not exist yet. Preferences should load and save correctly on every platform, including the first run.

GetUserSettingFolderPath glues "TeltaTro\Raster\" onto the version string. On a non-Windows system that becomes one odd directory name containing backslashes, not nested folders. GetUserSpecificDirectory appends a literal backslash. The fallback lookup of the shipped file concatenates AppDomain.CurrentDomain.BaseDirectory, "\\" and FileName, so File.Exists fails and fileLocation ends up null. I'll use Path.Combine for the nested segments and the base-directory lookup. For the trailing separator in GetUserSpecificDirectory I'll use Path.DirectorySeparatorChar, because callers probably concatenate file names onto it. Combine handles a base directory that already ends in a separator, and the old concatenation did not.

The second problem is that when copyFile is set, File.Copy writes into a user folder that may never have been created. That happens on a clean profile, or under a fresh XDG_CONFIG_HOME on Linux. I'll call Directory.CreateDirectory on the user directory just before the copy. It is a no-op when the folder already exists.

Tests should point XDG_CONFIG_HOME at a temp folder. They should check that the user file lands under it and that first use copies the shipped defaults. They should also check that the shipped file replaces the user file only when its Version is higher.